The player host shutdown test can leave the shared player stopped when one of its assertions fails before the restart. Other tests in the same collection then fail for an unrelated reason. The host should always be running again when this test ends, whatever its outcome.

The test first asserts that Shutdown's message contains "stopped". It then asserts that connecting to the "autodesk-dynamo-mcp-server" pipe throws within 300 ms, and only after that calls player.Start(). If either earlier check fails, xUnit aborts the method and Start never runs. The PlayerFixture is shared across the collection, so the remaining tests meet a dead host and fail for a reason unrelated to their own checks. The assertions are fine. Only the ordering is wrong.

My fix captures the shutdown message and records the connect exception with Record.Exception. I call Start immediately after that and then assert all three results. A try/finally would also work, but capturing then asserting keeps the body flat. It also matches how I am reordering the undo-group tests so the group closes before any assert. The test should still pin down that Shutdown reports "stopped", that the pipe refuses connections while stopped, and that the restart succeeds.